When a PvP league request fails, the communication indicator (the "comm mark") stays on screen. It should be hidden whether the request succeeds or fails, so that a failed league call does not leave the busy mark hanging.

In this PvpLeagueProxy request wrapper, the success lambda calls SingletonMono<CommMarkPanel>.instance.SetDisp(false) and then invokes successCallback if it is set. The failure lambda only invokes faildCallback and never touches the comm mark. The comment in the success lambda says the failure callback is expected to clean it up. Any caller that passes a null faildCallback, or whose handler forgets, leaves the mark visible.

The fix is to hide the mark at the top of the failure lambda, the same way the success path does, before invoking faildCallback. Callers that already hide it themselves just call SetDisp(false) twice, which is probably harmless, but it is worth checking for a failure handler that re-shows the mark, such as a retry. The outdated comment gets replaced with one saying both paths hide the mark. A test should force the failure path with and without a faildCallback and confirm the mark ends up hidden.